The shared static batch holders for the three allocation APIs are named db1, db2 and db3. Nothing in the names says which one belongs to GLOBE, ICCL or ORBIS, so anyone reading the upload and loader code has to look up the declared types to know which batch a loop is using. That makes it easy to wire the wrong batch into a branch and hard to review the code. The holders should have names that say which API they serve, and every place that reads, creates or clears them should use those names. Behaviour must stay exactly the same.

Right now the variables class holds Data_batch db, Data_batch_Globe db1, Data_batch_ICCL db2 and Data_batch_ORBIS db3. In this form, the Apitype dispatch loops over variables.db1.HN for "GLOBE", variables.db2.HN for "ICCL" and variables.db3.HN for "ORBIS". The loaders follow the same pattern. loadrecords_ICCL creates or clears db2. loadrecords_globe, loadrecords_globe_mcxccl and loadrecords_globe_nccl all share db1. loadrecords_orbis uses db3. Each loader checks HN.ContainsKey(ind) before it adds a new request keyed by ind. The numbers match the types only by convention, so a reader has to keep that mapping in their head.

I want to rename the three holders to dbGlobe, dbIccl and dbOrbis. The names come straight from the Apitype strings and the Data_batch_* types, so a loop and its branch condition now read the same way. I considered an array or a dictionary keyed by API type. That would not work well, because the three fields have different types. Data_batch_Globe, Data_batch_ICCL and Data_batch_ORBIS each hold different request shapes in HN, so a shared container would need casts or a common base class. That is a real redesign, not a naming fix. Plain renamed static fields keep every call site typed exactly as it is now.

I am leaving the untyped-suffix field db, of type Data_batch, alone. It has no number, and it probably serves a different path that needs a separate look before it gets a name. The same naming pass fits the hold class. I will rename hs2, hs3 and hs4 to hsWeekly, hsDaily and hsMcx, because the class summary already explains them as weekly, daily and MCX weekly. Their users and the doc comments that mention the old names, including the Memberdata_batch_daily and Memberdata_batchmcx summaries, need to change too. The combo-box handler comboBox1_SelectedIndexChanged should become cmbexch_SelectedIndexChanged to match its control. Its designer wiring has to change at the same moment, or the form will not compile.

On edge cases: the three GLOBE loaders all write into the same holder, and that sharing must stay. Each one clears HN before it loads, so the last file loaded is the one that wins. The null-then-create and else-Clear logic and the ContainsKey checks keep the same meaning. Only the identifiers change. In the dispatch block, GLOBE and ICCL skip on BYPASSEXCH == "Y" while ORBIS tests != "Y". That asymmetry is beyond this rename, so I leave it as it is.

Because these are public static fields, the compiler will catch any reference I miss in C# code. Reflection, string-based binding or code in another assembly would not show up that way. I should search the whole solution for db1, db2 and db3, and for hs2, hs3 and hs4, including any use in serialization or logging, before I call it done.

There is no behaviour change to test directly. A useful check is a load-then-upload round trip for each Apitype. Loading a GLOBE file through each of the three Globe loaders should fill dbGlobe.HN, and the GLOBE branch should then iterate exactly those entries. The ICCL and ORBIS loaders should fill dbIccl and dbOrbis in the same way. A second load should clear the previous entries rather than add to them. I should also confirm that changing the exchange combo still sets exch through the renamed handler.